Model1 breaks on instances where some job cannot be ready and processed in time for a delivery date. Such an instance should still build, solve and return its X values. The solution has to respect each job's readiness and processing time.

Right now the constructor creates Xijk[i, l, k] only when Pj[l] + rj[l] <= deltaK[k]. Every other cell stays null. The rest of the model, GetXijVariables, and the solution dump in another file all index every [i, l, k], and the comments even admit they rely on every variable existing. So as soon as one job cannot reach some date, say the first date in example 9, a null variable ends up in an expression or in GetValue and the run fails. I could add null checks at every loop that touches X. That spreads the pruning logic everywhere and is easy to miss in one place.

Instead I will always create the variable and set its upper bound to 0 when the date is unreachable. The array is then full, the pruning still holds inside the solver, and such cells simply read 0. The dump can then skip them through its existing > 0 check. I will update the comments in all three places. A test should solve example 9, confirm that it is Optimal, and check that every job's assigned date satisfies the readiness and processing condition.